The ShowType enum members are being renamed to more specific names. WorldTour, Event, Challenge and PuzzleShare become WorldTourRandom, SpecialDestination, SocialChallenge and PuzzleShareTossUp. The ShowType extension helpers still use the old names and no longer compile. They need to keep their current behaviour: gift boxes, ad eligibility and transaction-context mapping per show type.

These extensions decide three things from a ShowType. HasGiftBox and AreAdsAllowed both return true only for the world tour and event shows. The method that switches on show.ShowType maps world tour to GameTransactionContext.WorldTour, challenge to SocialChallenge, and puzzle share to PuzzleShare. Tournament gets special handling through the location key. Every other case falls through to None. The enum members are changing names, and the references here point at members that will no longer exist. The fix is a straight rename: WorldTour becomes WorldTourRandom, Event becomes SpecialDestination, Challenge becomes SocialChallenge, and PuzzleShare becomes PuzzleShareTossUp. The mapping stays one to one. I keep the GameTransactionContext names as they are, because those are a separate enum and renaming them isn't part of this.

The risk is that a rename hides a change in meaning. If the enum also gains new members, for example a non-random world tour or a different puzzle share variant, those would now fall into the None branch and get no gift box or ads. I should check the full enum to confirm that each new name really matches the old one and to see whether any added members need a case. Tournament is untouched. Tests should pin down that HasGiftBox and AreAdsAllowed return true for WorldTourRandom and SpecialDestination and false for everything else. They should also check that each renamed type maps to the same transaction context as before, and that any other callers of the old names get updated.